Looking up layout elements by ladder path only finds elements whose path matches exactly. When a path names one part of an object, or when an object is laid out as several part elements, the lookup misses the object's other elements. Callers such as selection and highlighting need every element belonging to the object, with its absolute position, so they can choose among them.

Right now Find builds a set from the given paths and keeps an element when its Path is in that set. With withDescendants, it also keeps an element that IsBelow one of the paths. The comparison is exact, so a part path only hits the one element carrying that part, and an object path never hits the elements laid out for its parts. I will compare paths with the part stripped on both sides, using WithoutPart on the wanted paths and on element.Path. That returns every element of each named object, and callers filter for the exact path they need. The alternative is making callers list every part path themselves, but they probably don't know which parts the layout produced. Because WithoutPart is now called on each input path, null entries have to be dropped first. The doc comment must say that results are per object, not per exact path.

I still need to check the callers of Find that rely on exact matches, since they now get extra elements and must pick the exact path themselves. The IsBelow branch still receives the unstripped element path against stripped wanted paths. That probably behaves correctly, but I want to confirm it. A test should show that a path naming one part of a contact returns all of that contact's elements with positions. It should also show that null entries in paths are ignored, and that withDescendants still brings in the elements below.